In the presence grid, a user's custom status always shows the unknown icon, even when an icon has been configured for that status text, like "Lunch". Custom statuses should show their configured icon so people can tell them apart at a glance. Statuses with no configured icon should keep the unknown icon.

Right now `Paint` assigns `noIcon` to `customIcon` unconditionally. The comment even says the `stateIcons` map is kept but not looked up here. Whatever icons the painter is built with are ignored, and every custom status renders identically. The centring math and the drawing that follows look fine. Only the choice of image is wrong.

I'll look up `stateIcons` by `u.Text` and fall back to `noIcon` when there's no entry. `TryGetValue` does that in one step and avoids a throwing indexer. A null `Text` would throw inside the dictionary lookup, so I coalesce it to an empty string, which just misses and draws the unknown icon. Matching is exact and follows whatever comparer the dictionary was built with. A test should build the painter with a map holding a solid-red image for "Lunch", paint a `Custom` with that text into a small bitmap, and check that the centre pixel comes out red.